When a result download returns a folder report, tests cannot tell what name the browser would save the file under. The HTML report should be listed under its folder name and downloaded as that name plus ".zip". Tests need to see the saved name to check this.

The test browser's response object holds Html, Body, ContentType and Location, all taken from the HttpResponseMessage when a response is wrapped. It records nothing from Content-Disposition, so a download test can check the bytes but not the name the file is saved under. The report upload now lists the result as "Reports" and not "Reports.zip", and the download is meant to rename it back to "Reports.zip". To test that, I am adding a FileName field next to ContentType and filling it the same way: null when there is no Content-Disposition header, otherwise its FileName.

Servers often send the file name quoted, so I trim double quotes to give a plain name to compare. If the header is present but has no filename parameter, FileName is probably null, and calling Trim on it would throw. I should check that case. The download test should assert that the report's FileName equals "Reports.zip".